The 2024 layout component never releases the .NET object reference it gives to the scroll watcher script. Each time the layout goes away, that handle stays pinned and the component cannot be collected. The reference should be cleaned up when the layout is disposed.

On the first render, after `_setup` is set, `_2024` calls `window.setupWatcher` with "scroll-check" and a `DotNetObjectReference.Create(this)` made inline. The comment says the script uses it to call `IsIntersecting` back on this instance. Because nothing keeps that reference, nothing can dispose it. `Dispose` only unsubscribes `OnBasketUpdated`. The JS side probably holds the handle inside its observer callback, so the component stays reachable, and each recreated layout adds another live instance.

I'll keep the reference in a `_objRef` field, pass that field to the script, and call `_objRef?.Dispose()` in the existing `Dispose`. The null-conditional matters because disposal can happen before the first render ever creates the reference. Once the reference is disposed, a late callback from the script should fail on the JS side and not reach the disposed component. It's worth checking whether `setupWatcher` also needs a teardown to disconnect its observer. A test should dispose the component both with and without a prior first render and check that neither path throws.